The view-scanning code in DeepCleanCore is hard to read. Whenever it touches a View's document, id, name or parameters, it first casts the view to Element. It does the same with a ModelCurve, casting it to CurveElement just to call GetLineStyleIds. These casts add no behaviour, because the members are already reachable on the derived types, but they make every condition and collector call harder to scan and review. I want this noise gone, with no change in what the cleanup finds or deletes.

The graphics-override scans around the two view loops, the filter and template collection, the empty drafting view search, and the section-box scan all share one habit. They write ((Element)view).Document, ((Element)view).Id, ((Element)view).Name and ((Element)view).get_Parameter(...). View derives from Element, so all of these members resolve without the cast. Line-style discovery writes ((CurveElement)sampleModelCurve).GetLineStyleIds() in the same way, and ModelCurve derives from CurveElement, so that cast is redundant too. These are upcasts. They cannot fail at runtime and they do not pick a different member, so they are pure noise.

I want to confirm this is purely a readability change. An upcast could matter if View or ModelCurve hid one of these members with a `new` declaration, because then the cast would pick the base version. Document, Id, Name, get_Parameter and GetLineStyleIds are not redeclared on those types in the API as I understand it, so dropping the cast binds to the same members. One other case: the sample curve comes from an `as ModelCurve` cast, which could give null. The old code would then throw a NullReferenceException on the call, and the new code throws the same exception in the same place. That part is unchanged, and it sits inside the existing transaction block, which rolls back.

I could instead change the foreach loop variables to Element, or introduce a local Element variable. That would add lines and hide the fact that the loops really work with views, which they need for ViewType, AreGraphicsOverridesAllowed and IsTemplate. Removing the casts in place is the smallest edit that reads naturally.

Every spot gets the same treatment. That covers the Equals(view.Document, null) and IsFamilyDocument checks in both override scans, and the FilteredElementCollector(doc, view.Id) calls in those scans and in the drafting-view check. It also covers the template id strings added to viewTemplatesToKeepTempIds, the lower-cased trimmed view name compared against viewNamesToKeep, toDeleteIds.Add(view.Id), and the VIEWER_VOLUME_OF_INTEREST_CROP lookup. Each of these keeps its exact logic: the same comparisons, the same continue conditions, and the same collector filters. The Category != null count still treats a view with only uncategorised elements as empty.

The file may contain other casts of this kind that I am not touching here. A quick search for "(Element)" and "(CurveElement)" is worth doing to be consistent, but I am leaving those for a separate look rather than widening this change. Nothing outside this file should need to change, since no signatures move.

For testing, behaviour should be identical, so what a test should pin down is output equality. On a sample model, the unused-filter and unused-template id sets, the list of empty drafting views to delete, the section-box values, and the line style ids gathered inside the rolled-back transaction should match what the current build produces. A compile check covers most of the risk. A run against a model with a family document open would also confirm that the IsFamilyDocument skip still fires.